The project-assignment screen for users needs a way to turn a login name into that user's USER_ID in the shared tools class. Nothing in it does that lookup today. A missing login should give a clear "not found" value, not an error.

Today the shared tools class in namespace Shared has Localize overloads and a number of SYS_CONFIG helpers, but nothing that maps a LOGIN_NAME to its USER_ID. The user-project work (frmAssignProjects, and probably the gateway's Master/UpdateUser, which keys users by USER_ID) needs that id when all the caller has is a login name. I want one small helper that callers can share, so each caller doesn't write the same inline query against USER_MSTR.

I'll add get_UserId(string sLoginName). It runs a parameterised Query, "SELECT USER_ID FROM USER_MSTR WHERE LOGIN_NAME = @p0", and converts the first cell with ConvertToInt. When no row comes back it returns -1, matching the sentinel the doc comment promises. That means System.Data is needed for DataTable. A test should check that a new user's login gives its real id and that an unknown login gives -1.